The order screen FRMPLN04 only works against AdminPAQ companies. When the system runs on the SQL server, loading the pending orders (estado 20 in seguimiento) for grouping fails, because the queries ask for AdminPAQ table and column names that do not exist there. Users on the SQL server need to see the same two lists as AdminPAQ users: order movements not yet grouped, and movements already grouped with their group document. The rest of the form should keep working unchanged, and AdminPAQ companies should keep their current behaviour.

Today getDatos fills two tables, dttDatos and dttPedidosAgrupados, through ICLSdevuelveDTS.DevuelveDTS. It always uses the FoxPro names: MGW10010 for movements, MGW10005 for products, and columns like cidmovim01, ciddocum01, crazonso01, CCODIGOP01 and CNOMBREP01. Both queries join seguimiento on folio with estado=20 and restrict to document type 2. They left-join tbl00005tk to tell grouped from ungrouped movements. On a SQL company these names don't resolve, so the form can't load its data.

The cause is plain. The project already tells the two back ends apart with OdbConnection.sTipoSistema, and FRMPLN05 has a SQL path that uses admMovimientos, admProductos and admDocumentos. I'll follow that pattern here: branch on sTipoSistema <> "AdminPAQ" and keep the existing FoxPro queries as the Else branch, untouched. I could push the mapping down into a shared layer or database views, but nothing in this form suggests such a layer exists. The sibling form and the other amendments going in alongside this branch inline, so a local branch stays consistent and keeps the AdminPAQ path byte-for-byte the same.

The key constraint is the output shape. Downstream code reads the rows by name: row("Codigop"), row("Cliente"), row("U"), row("IDDOC"), and the grid-building code that groups by product. So in the SQL queries I alias every column to the name the FoxPro query already produces: IDM, IDDOC, IDDOC2, folio, fecha, Cliente, CODIGOP, NOMBRE and U for the first table. For the second I add Descripcion, CODIGO, Identificador, FECHA and cfecha. The mapping is CIDMOVIMIENTO, CIDDOCUMENTO, CIDDOCUMENTODE, CFOLIO, CFECHA, CRAZONSOCIAL, CCODIGOPRODUCTO, CNOMBREPRODUCTO, CUNIDADES and CFECHAEXTRA. The join structure stays the same as the FoxPro version, including the second seguimiento join on the grouping document (SE2). The ORDER BY codigo, codigop refers to aliases, which SQL Server accepts in ORDER BY.

On the SQL server, tbl00005tk has no id of its own. A movement with no grouped line shows up after the left join with ocidmovim NULL. So the pending list filters on T5.ocidmovim IS NULL. It also excludes any CIDMOVIMIENTO that already appears as a dcidmovim in TBL00005tk, so a destination movement never shows as pending. I'll leave a short comment saying this. In the grouped query the left join to T5 is followed by inner joins on T5.dciddocum and T5.dcidmovim, as in the FoxPro version, so only linked movements come back.

getDatos isn't the only FoxPro dependency on load. The CodStock lookup reads MGW10002, and CLSDocumento.getSerie reads MGW10006. Both need the same kind of branch, to admClientes and admConceptos, or the form still fails before getDatos runs. That work goes in together. I'll also still need to check the grid code that consumes these rows. The tooltip written for repeated products points at cell 13, but the grid has seven columns. That is probably failing on both back ends and should move to cell 4, where the first row of the product keeps the client note.

A test should open the form against a SQL company with a few estado-20 orders, some already grouped and some not. It should check that dttDatos returns only the ungrouped movements, with the expected column names. It should check that dttPedidosAgrupados returns the grouped ones with their group folio in CODIGO, ordered by codigo then codigop. It should check that the grid builds without errors when a product repeats. The same test on an AdminPAQ company should give the same results as before.